The CRM contact operation that writes contacts into pdk_contact cannot get most of the contact's data from the model it is given. That model carries only a few general fields, such as glbalertid, so the sales system's remote id, name, codes, tax and address details, bank details, personal and employment fields and status have nowhere to arrive, and the writing code cannot refer to them. Callers need to send a full contact and have each field stored. A resend with the same remote id within a company should update the existing row, not add a second one.

The model class ends with glbalertid and has no contact fields. AddCrmContacts reads newContacts.remoteId to find an existing pdk_contact row through "companyid=… and remote_id=…". If a row is found it reuses that id. If not, it takes a new one. It then fills a schema-only row from "select top 0 * from pdk_contact" with src_id, name, contactidentno, customercode and more. None of those members are on the model, so the operation cannot be built against it and callers have no way to send the data. The rest of that method also uses ApiKey, companyid and address1. Those probably already sit on the model or a base class, but I still need to check that, because I am not adding them here.

I will add each contact field as a plain [DataMember] auto-property, so it goes out in the service contract. I will name each one exactly as the writing code reads it. That keeps the odd names such as seviye, agi, atype and national_service, and the mixed casing such as taxDivision, bankBranchCode and modifiedby_remote_id. Renaming them to a common style would mean changing every dr[...] assignment and would break callers that already use these names. remoteId is a long because it is joined straight into the lookup SQL through ToString(). Everything else is a string, so it can pass into the DataRow without conversion. Any parsing, for example of modifiedon_date or of height and weight, stays with the column types of pdk_contact.

Other models change at the same time for similar reasons, such as the label-print, price-date and product-line members. They are separate, but they also need to build. A test should send a contact with a given company and remoteId and check that the fields land in pdk_contact. It should then send the same remoteId again and check that the count of rows for that company and remote_id stays at one. Where the prefixed parameters still stop writes at the marker, the test should instead check that nothing was written.